The rounding properties menu in the ceph configuration module no longer builds against the current shared models and report code. The rounding mode values now have English names, the report menu is reached as a type rather than as an imported namespace, and the taxonomy value lookup and the script drawing helpers resolve differently than this menu expects. The menu should compile again and keep working as before. Choosing "Redondeo" or "Truncado" must still store the matching rounding mode, reopening the menu must show the saved choice, and the preview must still fall back to 0 when a measure has no value.

Right now the menu compares `_roundTypeParameter.Value` against `RoundType.Redondeo` when it sets up the radio buttons. `Redondeo_Checked` and `Truncado_Checked` write `RoundType.Redondeo` and `RoundType.Truncado`. The preview code reads the active study through a bare `ExampleCase`, which works only because of `using ReportsMenu;`. It calls `ScriptCommons.Draw.GetValueFromComplexMeasure` without qualifying it. The shared code has moved on. The sibling menus now write `ReportsMenu.ExampleCase` and `ReportsMenu.EditingReport` instead of `ReportsMenu.ReportsMenu...`, and they drop `using Zenvidor.Panacea.Gioconda.ReportsMenu`. So `ReportsMenu` is a type now, and the namespace import here is stale. The enum members are probably renamed to `Round` and `Truncate`, and that breaks every reference in this file.

The fix is a mapping and nothing more. I keep the Spanish UI control names (`Redondeo`, `Truncado`, `Ninguno`) and the handler names. Only the enum values they read and write change: Redondeo maps to `RoundType.Round` and Truncado maps to `RoundType.Truncate`. I could add aliases to the enum instead, but the rest of the module is already moving to the new names, and aliases would leave two names for one stored value. For the report data, I drop `using ReportsMenu;` and write `ReportsMenu.ExampleCase.ActiveStudy` in full at the two call sites. That matches how the other files in this menu folder now write it. An alias directive would only hide the same thing.

The value lookup needs more care. `TaxonomyExtends.GetValue(...) ?? 0` only compiles if the result is already a nullable number that converts implicitly to double. It probably no longer is, so I coerce it with `as double? ?? 0`. Because `as` binds tighter than `??`, a null result still becomes 0, as the existing comment says. If the lookup already returns `double?`, the cast changes nothing. One thing to keep in mind: a boxed value that is not a double, such as an int, would also turn into 0 instead of failing. I should check what `GetValue` can return now and confirm that a measure value always comes back as a double.

For `GetValueFromComplexMeasure`, this file imports both `Zenvidor.Panacea.Gioconda.Commons` and `Models.NewTaxonomy`. Another file aliases `Draw` to `Models.NewTaxonomy.Draw`, and another now imports `Commons.ScriptCommons.Draw` statically. Both suggest that `Draw` is a static class, and that the short name `ScriptCommons.Draw` is probably ambiguous or unresolved from this namespace. Writing it as `Commons.ScriptCommons.Draw` makes the lookup start from the enclosing `Zenvidor.Panacea.Gioconda` namespace, and it leaves the `using` block alone. The null-to-space fallback after the call does not change.

A test should open the menu with the parameter set to `RoundType.Round` and confirm that Redondeo is checked. Checking Truncado should store `RoundType.Truncate` and copy the spinner value into `_numeroDecimalesParameter`. Checking Redondeo should store `RoundType.Round` and show `PanelDecimales`. The preview should use 0 for a measure whose lookup yields null. Values that were already saved with the old enum members also need a look. If they are stored by numeric value and the order is unchanged, they should load correctly, but I should check that.